The brace-tracking helper class, its members and constants all carry opaque names like _g468, _g481, _g479 and _g482. That makes every call site, including the class-body walk in the C# to C++ converter, hard to read, review and debug. Give the helper and its members names that say what they do, and keep the conversion output exactly as it is today.

In this file the loop walks a class body and tracks braceDepth. A lone "{" increments it. _g468._g481 decides whether a trimmed line closes a block and decrements it. _g468._g479 reports whether the line opens a braced block and gives blockStart. For nested type declarations and other members, _g468._g482 finds the matching end, and a -1 result either returns or leaves index alone. Nothing here is broken. The trouble is that a reader has to open the helper to learn what each call means. I am choosing an outright rename over comments at the call sites or a wrapper layer, because comments drift and wrappers keep both sets of names around.

The new names come from what each member does: IsClosingCurlyBracketLine, HasOpenCurlyBracket, FindBlockEnd, and the class becomes BlockLineHelper. Every other caller has to switch too, including the line-splitting converter, CodeDetails and the overloads inside the helper itself. Some comments cite these members by name, so they need updating as well. The build will catch any call site I miss. Behaviour must not change, so a test should confirm that conversion output stays identical for nested classes, enums and members with unbalanced braces where FindBlockEnd returns -1.